The Data tab of the preferences page has no way to reach the settings for which data fields are visible. Users have to leave the options dialog and look for that setting somewhere else. A link on the Data tab should open it directly, next to the other data options.

Separately, edits to the "number of items to analyze" value on the same tab are probably not noticed as the user makes them. The page should react to each change of that value, not only in some cases, so the setting the user sees is the one that gets applied.

The Data tab is built in the designer part of the preferences page. It holds the alternative-aliases combo and checkbox, numOfItemsToAnalyzeCombo inside groupBox14, and a few other group boxes. Nothing on the tab points to field visibility. The items combo is filled from resource strings and is only laid out: no change event is wired to it in this initialisation code, so the page probably never learns when its text changes.

For field visibility I want a LinkLabel rather than a button. The tab is already a stack of checkboxes and group boxes, and a link reads as "go to a related setting" without looking like a page action. Like every other control here, I give it its position and caption through resources.ApplyResources under the name "fieldsVisibilityLinkLabel". That keeps the page localisable, but it means the resx files need matching entries for text, location and size, plus any localised variants. I declare it as a field, create it beside the other Data tab controls and add it to tabData.Controls. I wire LinkClicked to fieldsVisibilityLinkLabel_LinkClicked. That handler and the dialog it opens belong in the code-behind, and I still need to check what the dialog should be and whether it needs the application window as its owner.

For the combo I subscribe to TextChanged instead of SelectedIndexChanged. TextChanged fires both when a list entry is picked and, if the combo accepts typed text, when the user types a value. SelectedIndexChanged would miss typed values. The handler, numOfItemsToAnalyzeCombo_TextChanged, has to cope with text that is empty or not a number. It also has to cope with being raised while RestoreStatus sets the stored value. That should not look like a user edit or mark the page as changed, so that path probably needs a guard.

A test, for example through the small host that opens the page in an options dialog, should check three things. Clicking the link opens the field visibility settings. Typing a value in the items combo and pressing OK writes that value. Simply opening and cancelling the page changes nothing.